When a player registers, the password they type is written into the players table exactly as entered, and login checks it by direct text comparison. Registration should no longer keep the typed password readable in the database. Existing login must keep working for newly registered players. The database connection should also be closed once registration finishes.

Right now registration binds passwordInput.text straight to @Password, and the login screen reads the stored value and compares result.ToString() to passwordInput.text. So the players table holds exactly what the user typed. I want to derive a value from the password instead. A bare hash would give every identical password the same stored value, so I generate a random 16-byte salt per registration and run Rfc2898DeriveBytes with SHA256 and 10000 iterations, taking 32 bytes. I store the salt and the hash together as base64 joined by ':'. That way login needs no extra column: it splits the stored string, decodes the salt, recomputes with the same shared static method and compares the two strings.

The login code in Entrance has to switch to that comparison. Rows created under the old format probably have no salt part and would fail to decode, so existing accounts still need a look. I also close dbconnection at the end of the registration method so repeated runs don't leave it open. The test should register "ivan" with "12345" and assert that the stored password column does not contain "12345". That needs a small Game helper that reads the column. Logging in again afterwards should still succeed.